When the host of a dance wait room renames the room or changes its password, other players receive a notification, but the room's stored state is wrong. If the name differs, players see the "scene name changed" bubble tip, yet the local room name, password and password-protected flag are never updated. Those values are saved only when the name stays the same. Renaming a room, or renaming it and setting a password together, therefore leaves clients with stale data. Every change notification should store the current name, password and protection state, and the tip should still appear only when the name actually changed.

In the handler for PlayerChangeSceneBriefInfoNtf, the dance wait room branch compares WaitRoomLogic.waitRoomlogic.BriefInfo.sceneName with ntf.req.sceneName. When they differ, it only pushes the SceneNameChanged tip. The assignments of sceneName, PassWord and hasPassword sit in the else branch, so they run only when the name is unchanged. The existing comment states this behaviour outright. That is the bug: a rename never updates the name, and any password change sent together with a rename is also lost.

My fix keeps the inequality check but limits it to deciding whether to show the tip. The three assignments move after that if, so they run on every notification in the dance wait room. The tip still compares against the old name, because the name is only overwritten after the comparison. I also reword the comment above the block so it describes the new behaviour. The password rule stays as it is: a null or empty newPwd clears hasPassword, and any other value, including whitespace, sets it. The wedding room branch has its own handling further down. It is probably worth checking whether it has the same problem, but I'm not changing it here.

Tests should cover four cases. A rename with a new password must update the name, PassWord and hasPassword to true, and must show the tip. A same-name notification with an empty password must clear hasPassword without showing a tip. A null password must also give false. A whitespace-only password must give true.